In the encyclopedia (zukan) scene, a `show` dump gives no way to tell where each page lies. The scene has no camera that maps layout units to world units, and a page has nothing visible. Tests need to read each page's position, which should be 270 480 when a page is centred.

Today IkuseiZukan builds the screen, the scroll view and the zukan component. The page prefab is only a 540 by 960 UITexture with a Grid child whose cellWidth is 130. Nothing in the page draws a sprite, so `show` probably has nothing to report for it. There is also no camera set up, so positions have no fixed scale.

I'll add a "Main Camera" at z -10 with an orthographic size of 480, which makes one layout unit equal one world unit. I'll give the page a blank "page" sprite sized 5.4 by 9.6 through SpriteObj, and that sprite then carries the page's position into the dump. I prefer this to reporting UITexture bounds because it uses the sprite path the dump already reads. I still need to check how `show` treats sprites and what scale it expects. A test should pin down that a centred page reports 270 480, and that scrolling moves the other pages by their spacing.